Two things go wrong after a parent signs up. A child added from the home screen right after parent sign-up is not linked to the parent's email, even though the sign-up flow's own add-child form links it. Also, after a social sign-up or sign-in is abandoned with Back, a later password sign-up still acts as the old social account instead of showing its own form. Both need fixing so accounts end up correctly linked.

When a parent sign-up succeeds, each success branch stores the session token in `ServiceCall.instance.SessionToken` and moves on. One branch sends the token; the other two call `ProfileUIManager.instance.UpdateLevelDetailsForNewUser()`. None of them records the parent's email on `ProfileUIManager.instance.CurrentLoggedInUser`. The home-screen add-child form probably takes the parent email from that profile, so children added there get no parent email. I will set `CurrentLoggedInUser.emailID` right where the token is stored: `ParentEmail.value` in the first branch and `CurrentParentEmail` in the other two. That way the profile is correct from the moment the session exists. Patching the home add-child path to look up the email some other way would leave the profile inconsistent for every other screen.

The reset routine already clears the preselected grid and `currentSelectedGender`, and it logs out of Facebook. It leaves `IsSocialSignUp_fb`, `IsSocialSignUp_gp`, `IsSocialSignIn_fb` and `IsSocialSignIn_gp` set, so a later password sign-up still follows the social route. I will clear all four there, next to the social logout. Tests should check that a home-screen child gets the parent's email after both the no-child and the multi-child sign-up flows. They should also check that a password sign-up after backing out of a social login shows the sign-up form and does not store the social account.